When an attachment that already has a database row is saved again, for example after the user picks a new photo, the stored record keeps its old data. The new file never gets saved. Saving an existing attachment should store what was passed in, so edits actually persist.

In SaveAttachmentToDatabase, the code looks for a row for attachmentId and creates one if none exists. If a row is found, it deserializes the stored Json back into an Attachment and passes that copy to Update. That writes the old data back over itself, and the attachment argument is ignored on that path. The doc comment even says so. That is the bug: a second save with a different Filename leaves the first one in place. The fix is to pass the incoming attachment to Update. The deserialized copy then has no use, so the Newtonsoft.Json import goes, and the summary should describe the new behaviour.

I could merge fields from the stored copy into the new one instead, but nothing here suggests any stored field needs keeping. A plain replace matches what callers expect. A test should save two attachments with the same Id and different Filenames against a real initialized database. It should then assert that Get returns the second filename.